In the password vault list, a user who is not an administrator should only ever see their own saved passwords. Today the filtering seems to hold only on the first view. Moving to another page, clicking "show all", or deleting an entry can rebuild the list with other people's entries, including the administrator's. The list must stay limited to the signed-in user's passwords in every one of these paths.

The list page probably applies the "only my own rows" condition (matching inputBy to the signed-in account for non-admins) in just one place, most likely the first load or the search path. The pager handler, the btn_all handler and the refresh after an LBDel delete probably each rebuild the query without that condition. So the rows come back for every account. The cleanest fix is one shared way of building the list's filter, used by every rebind, so the ownership condition cannot be dropped by one handler. Patching each handler on its own would leave the next new path exposed to the same gap.

For the test I add an account with a non-admin role (3), one admin-owned entry and eleven of the user's own. With eleven own rows the pager has a second page. I check that page 2 holds exactly one delete link, which only works if the admin's row is left out. After paging, show-all and the delete, the number of LBDel links must equal the number of "vault-own" titles, so no foreign row can slip in. I exercise paging, search followed by show-all, and a delete that must report "删除成功！" and then still list only the user's rows.